The "Also open to you" header sometimes says "more in Can take now" when every offer is already on screen. This happens when class quests are shown as cards above it. The pointer should appear only when offers are really left out, so it doesn't send players looking for nothing.

Today the header decides whether to add "more in Can take now" by checking whether offers.Count is greater than storyOffers.Count plus more.Count. Class quests that are offered and not yet in the log are probably also drawn as cards in this view. Those cards don't count toward the total, so when one shows, the sum is too small. Offers that are actually visible then trigger the pointer. The comment's example (10 offers, 3 story, 4 others) assumes only those two groups are shown.

The fix is to also count class quests not already in the log, using classq.Count(q => !log.Contains(q)), because those are the ones that still appear as offers. I filter on log rather than using classq.Count, since accepted class quests shouldn't take up offer slots. I should check that classq entries really are part of offers and aren't also inside more or storyOffers; if they were, they'd be counted twice. A test should build a view whose offers are all story, class and more quests, and assert the pointer is absent. A second test adds one extra offer and asserts the pointer appears.